The base library's column-mapping API has changed and the business object for the supplier-type table, saTipoProveedor, no longer builds. It still uses the old namespace import, the old CRUD enum values and the old string-domain spelling. It should be brought in line with the new attribute vocabulary, the way the other Administrativo business objects are being moved. The result must keep mapping the same table and columns with the same sizes and key flags, and the class summary must describe the "Campo" column correctly. Until then the project cannot compile and supplier types cannot be saved or read.

TipoProveedorBO describes its mapping only through attributes. There is a class-level "Campo" column of size 6 marked CRUD.NONE. The key property PK_Tip_Pro carries two columns: Tip_ProOri, which is the old-value key with GetObjectOld and ONLY_UPDATE | ONLY_DELETE, and Tip_Pro with CRUD.ALL. The description column des_tipo is typed ColumnDomain.Varchar. All of this relies on DatabaseTableATR being a namespace that holds a CRUD enum. In the reworked base it is a type whose members are the operation flags, so the plain using directive, the CRUD.* references and the Varchar spelling no longer resolve.

I'll switch to using static Drarara.Base.DefinicionBO.DatabaseTableATR and write the flags unqualified. I could spell out DatabaseTableATR.Crear and so on at every use. That makes every attribute longer, though, and the sibling BOs (TipoAjusteBO, CuentaIngresoBO, LineaArticuloBO, ImpuestoMunicipalBO) are moving to the unqualified style, so I'll match them. The mapping follows those siblings. The original-key column becomes Actualizar | Eliminar. The live key becomes Crear | Buscar | Actualizar, so deletion goes through the Ori column. CRUD.NONE on "Campo" becomes ProximoCodigo, and Varchar becomes VarChar. The class summary mentions the CRUD setting for "Campo", so I'll update its wording to name ProximoCodigo. Whether ProximoCodigo really keeps "Campo" out of every statement depends on how the base library treats that flag, and that still needs a look.

The risky edge is that CRUD.ALL does not map one-to-one, because the new set on Tip_Pro leaves out Eliminar. A test should read the attributes by reflection. It should check that the table is saTipoProveedor, that Tip_Pro and Tip_ProOri keep Size 6 and IsPk, that each carries exactly the expected flags, and that des_tipo is VarChar with size 60 and nullable. Ideally it also checks that generated delete statements key on Tip_ProOri.